Comments in the VentSurvey module's Ninject bindings still refer to other parts of the solution by bare three-digit numbers, such as "007's AirflowViewerModule" and "Ventilation journal (047)". Those numbers mean nothing to anyone reading the code today, because the parts are known by their BRASAREX namespaces. The comments should name the parts the way the code does, so a reader can find the module or code they point to without a lookup table. Only the comments change. The bindings and their behaviour stay exactly as they are, and the same cleanup applies to the rest of the solution.

The VentSurvey module registers its measurement types, UI elements, property panels and text modules with Ninject. A few comments explain where bindings come from or why they are grouped. One commented-out binding, for RibContextualTab, says it is "bound by 007's AirflowViewerModule". The group of ventilation journal bindings is headed "Ventilation journal (047)" twice, once in the service bindings and once in the IUITextModule bindings. These numbers look like old part identifiers. Nothing in the code uses them anymore, so a reader can't tell which assembly or namespace "007" or "047" is.

The fix is to swap each number for the namespace of the part it refers to. 007 becomes BRASAREX.AirflowCalculation, since that is where AirflowViewerModule lives. 047 becomes BRASAREX.VentJournal. I'm not adding a mapping table or a README note, because the namespace is what someone will actually search for. The rest of each comment stays as it is: the note that one group sits on the airway's tab, and the list of station measurements, properties, report, transfer and export. Both "(047)" headings get the same replacement so the two halves of the journal bindings still read as one group.

The other files get the same treatment. Test summaries that say 048 or 005 now name BRASAREX.VentSurvey or BRASAREX.AirControlSensors, and the shell's references use BRASAREX. In the AirRequirements comment, the numbers become "this part's" and "the shell's". None of these edits touch code. No binding moves, so the kernel resolves exactly what it did before, and there is nothing new to test. Building the solution and running the existing IoC-collection tests is enough to show nothing else changed.